Once the purikura sticker (201113) is noted in the memo, another piece of evidence can be recorded a second time, or the sticker itself again. Each item should go into the memo exactly once, however often the player clicks it or reopens the drawer.

For motiNum 201113, when the player is on the same floor as the object's tag, the code checks Clickhantei[5] against 201113. If it is not yet set, it shows "メモしました", plays the special clip, stores 201113 at MemoCtrl.motimono[HowManyHave] and its description at MemoCtrl.motimonoSetumei[HowManyHave], increments HowManyHave and writes 201113 into Clickhantei[5]. Slot 5 is probably also the "already taken" flag for another item, likely the photo in the locked drawer (201613), though that still needs a look. Two items sharing one slot overwrite each other's marker, so each click re-arms the other and duplicates pile up in the memo.

The fix is to give the sticker a slot of its own, index 9, in both the check and the assignment. First I need to confirm that slot 9 is free and that Clickhantei is big enough to hold it. A test should unlock the drawer with the key, open and close the photo, then click the sticker, the drawer and the sticker again. It should end with only 201613 and 201113 in motimono and HowManyHave equal to 2.